The paginated list of forms returns each form with its current version but without its version history, so anyone browsing forms cannot see or pick an older version without fetching each form one by one. The list should carry every form's versions as well.

The GetAllForms handler builds its specification from the request filter, includes only CurrentVersion and orders by CreatedOn descending. That is why each FormRecord comes back with its FormVersions collection not loaded, even though the entity has one. The simplest fix is to include FormVersions in the same specification next to CurrentVersion, so the versions load in the same query. The other option is to fetch versions separately for each record in the page, which would mean one extra round trip per form. The filter, ordering and pagination stay as they are. I also need to import the converters namespace shared with the other form queries, probably because the serializer settings created in this handler use a converter from there.

The cost is a larger payload for forms with long histories. Forms with no earlier versions should come back with an empty collection, and the current version should still be set. A test should check that each record in a page has FormVersions filled in, that CurrentVersion is still present, and that the total count and page contents match what they were before.